The work task repository's list methods take an `includeConditions` flag but ignore it. Every call joins conditions and their actions, even when the caller doesn't want them. Paging in `GetListAsync` is also wrong. Skip and max count are applied to joined task-and-condition rows, not to tasks. A task with several conditions uses up several slots, so a page can return fewer tasks than asked for, and one task's conditions can be split across two pages. Paging should count tasks. Conditions and their actions should load only when requested, and each returned task should carry all of its conditions.

Right now `GetListAsync` and `GetListAllAsync` filter the task queryable by `taskGroupId` and `deviceId`. Both then `GroupJoin` against `dbContext.Conditions.Include(x => x.Actions)` and flatten with `SelectMany` and `DefaultIfEmpty`, which gives one row per task-and-condition pair, or a task with a null condition. They order by the task's `CreationTime`. In `GetListAsync` they page with `PageBy`, and after materialising they regroup on the client by task, dropping the null entries so a task with no conditions gets an empty list. The `includeConditions` parameter is accepted but never read. The paging bug follows directly: `PageBy` runs over the flattened rows, so `maxResultCount` limits rows, not tasks. The existing comment even says so.

The fix is to stop doing the join by hand and let EF load the collection. I'll filter, then conditionally include `Conditions` with `ThenInclude(Actions)` through a small queryable helper, `IncludeConditions(includeConditions)`. I need to check whether a helper like that already exists next to the other repository extensions. If not, I'll write it so it returns the query unchanged when the flag is false. After that I order by `x.CreationTime`, page, and materialise. The query stays rooted on `WorkTask`, so `PageBy` counts tasks, and EF places the skip/take in a subquery before the collection join. The client-side `GroupBy` goes away, along with its dependence on entity reference identity and the `GetDbContextAsync` call. I'm not fixing the manual join by paging over a subquery of task ids and then joining. That would keep the client regrouping and add complexity when Include already does this.

Edge cases. A task with no conditions must still come back with an empty `Conditions` collection, not null. That depends on the entity initialising the collection, which I'll confirm. When `includeConditions` is false, `Conditions` stays empty. Callers that relied on conditions always being loaded will now get nothing unless they pass the flag. Those call sites need a look. `GetListAllAsync` keeps its oldest-first order and no paging.

The test should give the first task two conditions, one of them with two actions. It should check that `GetListAllAsync` with the flag returns both tasks in order, that the "High" condition has two actions, and that the second task has no conditions. `GetListAsync` with `maxResultCount: 1` and the flag should return one task carrying both conditions. With `skipCount: 1` it should return the second task, which proves paging counts tasks. Without the flag, both methods should return tasks with empty `Conditions`.